Interworking returns in the recompiled ARM9 functions choose ARM or Thumb state from R14 when updating CPSR. They should use the address actually being returned to. When that target differs from R14, the caller can resume in the wrong instruction set, which breaks execution after the return.

Right now the exit path at label_return writes CPSR bit 5 from bit 0 of ctx.R14. The jump just before it goes to dest213, not to R14. Before the jump, result51 captures ctx.R14, so R14 is clearly the link register at that point and not necessarily the target. When dest213 and R14 disagree in bit 0, the T bit will not match where execution actually goes. A Thumb target then runs as ARM, or the reverse. The fix is to take bit 0 from dest213 itself, since that value is the real interworking target. I also need to reword the comment so it says "return address" instead of R14.

The same pattern recurs across many other recompiled functions under different local names (returnTarget, loadedLR, popTarget1 through popTarget4, _t10, _v16pc and so on), so each one needs the same substitution. A test should pin down one case: a return target with bit 0 set while R14 is even must leave the T bit set afterwards, and the opposite case must leave it cleared.